When some parts of a score are hidden, lyric and note navigation work on the wrong part. Moving to the next or previous lyric, or to the next note, can jump into another instrument's measures or run past the end of the list. Moving the lyric selection up or down a staff can start from the wrong track. With every part visible, all of this works. Navigation should always stay on the part the cursor is actually on, whichever parts are shown, so that editing lyrics in a score with hidden tracks is reliable.

In nextLyricSelect, previousLyricSelect and nextNote, the code gets the list from scoreViewer.getShowableParts() and indexes it with cursorPositionStart.IndexTrack. The editing path in the touch handler reads the track differently: it uses scoreViewer.getScore().part[cursorPositionDown.IndexTrack]. So the cursor's IndexTrack is an index into the full score's part array, not into the visible subset. When all parts are shown the two lists match and nothing goes wrong. Once a part is hidden, the showable list is shorter and shifted, so the same index points to a different part or falls off the end.

The fix is to resolve the part from scoreViewer.getScore().part[cursorPositionStart.IndexTrack] wherever a part object is needed. In nextLyricSelect, previousLyricSelect and nextNote, that makes the local showableParts list unnecessary, so I drop it. The up and down lyric moves are different. They step through tracks and staves of what is displayed, so their counters really belong in showable-space. There I keep showableParts and convert the track with showableParts.IndexOf(score.part[IndexTrack]). I do not switch those moves to full-score indices, because stepping up or down would then land on hidden parts.

That IndexOf returns -1 if the cursor's part is not in the showable list. This probably cannot happen while the cursor sits on a drawn part, but the code that follows, which decrements or increments the track and compares it with bounds, still needs a look to confirm it copes with that. The same mix-up appears elsewhere in the viewers. The code that clears and reselects a lyric builds its parts from getShowableParts and indexes them with IndexTrack. It should also copy getScore().part instead, and I'm changing it alongside this. I also need to check any other consumers of IndexTrack that index getShowableParts.

A test should load a score with at least two parts and hide the first one. It should then place the cursor on a note with lyrics in the visible part and confirm three things. First, next and previous lyric selection stays inside that part's measures. Second, nextNote advances within it. Third, moving the lyric selection up and down a staff reaches the neighbouring visible staves rather than a hidden track. A second case with all parts visible should behave exactly as before.